The chart's scale precision value source never receives its dependencies and never refreshes. When the symbol is replaced and its digits change, or when an indicator is added to or removed from the chart, the price scale keeps showing the old number of decimals. It should recalculate in those cases, and it should stop listening once the chart is torn down so it does not leak.

The class already holds readonly fields for the chart context, the precision calculator and the UI-thread indicator repository. It has an OnSymbolUIThreadReplaced handler documented as "replacing the symbol can change its digits", and a calculation that feeds the indicators' Settings.Metadata plus the symbol's digits into GetScalePrecision. Nothing assigns those fields or attaches that handler, though, so the computed value is never invalidated. The fix is a constructor that takes the repository, the chart context and the calculator. It subscribes OnSymbolUIThreadReplaced to SymbolWrapper.UIThreadReplaced and Invalidate to Instances.Changed, since the set of indicator metadata is an input too.

I will keep the subscription in the constructor, as the sibling value sources I am wiring the same way do, and not invent an external trigger. Each subscription needs a matching unsubscribe in an overridden Dispose that then calls base.Dispose, so a disposed chart does not keep the source alive through the long-lived repository. A test should check three things: precision recalculates after a symbol replacement, it recalculates after an indicator is added or removed, and after Dispose neither event triggers recalculation. The construction sites probably need updating to pass the new arguments.